The feature manager does not build. The code that turns the features reported by the Intel SDK and by the Norrevan service into the app's own feature model no longer matches the types on either side. The interface types and feature types from the SDKs are not accepted where the app's own types are expected, and the Norrevan client's supported-feature result is not accepted as a list. Both conversions should compile again and carry every reported feature, with its interface types, priority level and index, into the app's model unchanged. Module loading depends on this list.

Both conversion methods do the same thing. They walk the SDK's features, copy each entry of SupportedInterfaces into a list of Infrastructure.Models.FeatureMgr.FeatureInterfaceType, and build an Infrastructure Feature from feature.Type, that list, PriorityLevel and Index. The code assumes the SDK enums and the Infrastructure enums are the same type, or can convert without a cast. They are separate enums. C# has no implicit conversion between them, so types.Add(type) and passing feature.Type to the constructor both fail. In the Norrevan method, _norrevanClient.Client.GetSupportedFeatures() probably returns an array or some other collection rather than a List, so assigning it straight to a List also fails.

The smallest fix is an explicit cast to the Infrastructure enum at each point where a value crosses over. That is the FeatureInterfaceType added to the list and the FeatureType passed to the Feature constructor, in both methods. For Norrevan I will build a new List from whatever GetSupportedFeatures returns, so the loop keeps working on a List. I choose casts over a name-by-name switch because the shared FeatureType is being realigned to the SDK naming in the same change. The module loader now matches on SystemMonitor, AudioTuning, KeyboardLedSingleColor and the new keyboard-lighting and power-mode members. That suggests the underlying values are meant to line up.

A cast copies only the number, so it quietly depends on the numbers agreeing. If an SDK member has no matching value, the cast still succeeds and gives an undefined or wrong Infrastructure member, and that feature may not load a module. I still need to compare the numeric values of both SDK enums with the Infrastructure ones. A test should feed each SDK FeatureType and FeatureInterfaceType value through both conversion methods and check that it arrives as the member with the same meaning. It should also check that PriorityLevel and Index come through unchanged.